The constructor and private SetValue of List_of_SML_ProfObjHeaderEntry name their parameter objectListEntries, a name that seems carried over from another list type. The name does not say that the list holds profile object header entries, which misleads anyone reading or calling the class. I want a parameter name that matches the entry type. Nothing about behaviour, the public API or the encoding output should change.

Right now the constructor takes a List<SML_ProfObjHeaderEntry> called objectListEntries and passes it to SetValue. SetValue then walks the list, gives each entry the XML_EN_header_List_Entry element name and an indexed variable name through BuildVarName, and stores the array in header_List_Entry and _SeqArray. The code works. The trouble is only the name, which suggests a different kind of entry. The sibling list classes seem to name their parameters after what they hold, and the period-entry list is having its misspelled periodListEntriesy fixed in the same sweep. So I will rename the parameter to profObjHeaderEntries in both the constructor and SetValue, so this class fits that pattern.

The parameter name is only seen by callers who use C# named arguments. Those call sites probably do not exist, but I should search for objectListEntries: to be sure. The metadata assignment and the fact that header_List_Entry and _SeqArray share one array stay exactly as they are. No new test is needed beyond the existing ones passing. A round-trip encode/decode test for this list would show that behaviour has not moved.